When the palette panel's window handle is destroyed and recreated (for example when the palette is docked, undocked or re-hosted in CAD), the embedded WebView2 is left attached to a dead window. It also shuts down entirely when a page load is merely cancelled. The browser should survive handle recreation and should ignore cancelled navigations, failing only on real load errors.

The control holds a WebView2 controller in `_ctl`. Today `OnHandleCreated` only calls the base and `EnsureEnvironment`, so once the controller exists, a new handle never gets wired to it. Its `ParentWindow` still points at the destroyed HWND and the view disappears or misbehaves. I want the controller parked while there is no handle and reattached when one appears. On destroy I set `ParentWindow` to HWND_MESSAGE (`new IntPtr(-3)`) before calling the base. On create I point it back at `Handle` and call `SyncBounds`. Re-creating the controller would be heavier and would lose page state, so I reparent it instead. Both calls go inside try/catch because the controller may already be closed, and a failure here should not break handle creation. On first creation `_ctl` is still null, so the existing `EnsureEnvironment` path stays unchanged.

The navigation-completed handler turns off the whole control on any `!IsSuccess`. A reload or overlapping navigation reports `OperationCanceled`, which is not a real failure, so I return early for that status. A null argument still counts as success. A test should recreate the handle and check the view is still parented and sized, and should check that a cancelled navigation does not call `Fail` or clear `CurrentUrl`.